The question model hard-codes question keys as bare numbers: 3, 4, 5, 10, 11 and 6 for auto-scored questions, and 10000 as the boundary for real questions. Nobody can tell what these mean, and they can drift from the enum definitions. Express them through the named enum values.

Today IsAutoScored returns true when QuesK is 3, 4, 5, 10, 11 or 6, and otherwise falls back to IsMultipleChoice. IsMultipleChoice returns false for any QuesK from 1 to 9999, tested as greater than 0 and less than 10000. Otherwise it checks whether AnswerType's ControlType is a list. The QuesT enum in DbEnums probably already names these keys: RecordVoteRatings, DonFromCan, DonToCan, DonFromCanToLegislators, DonToCanFromLegislators and Endorsements, plus MinRealQuesK for the 10000 boundary. I'll cast those members to int in the pattern and in the comparison, and add a static using for DbEnums so the names stay short.

Behavior must not change, so I need to confirm each enum member's value matches the literal it replaces. That includes MinRealQuesK being exactly 10000, because the strict less-than bound depends on it. The same 10000 boundary appears in the section repository and LookupService, so I'll update those in step. A test should pin each listed key as auto-scored, and pin that a key of 9999 is not multiple choice.